The builds page source carries stale using directives: an import of the Web.Assets namespace and an alias for Controls.Default that it probably no longer needs. It also lacks a clear way to name the data table row types. Tidy the imports so the page compiles cleanly and matches the other pages.

Today the file imports Privobex.BuildMaster.Web.Assets and aliases Default to Privobex.BuildMaster.Web.WebApplication.Controls.Default. I believe neither is still used here, and the same cleanup is being done across several pages. I drop both, but first I need to confirm that nothing in the file still writes Default.Something or relies on a type from Web.Assets. The page needs to refer to the data row types under Privobex.BuildMaster.Data.Tables, so I add the alias Tables for that namespace, as the other pages do.

I use an alias instead of a plain using because this file lives in the Pages.Builds namespace. A table type named Builds, or similar, would probably collide with that namespace or with page types. Writing Tables.X keeps those references unambiguous. There is no behaviour to test. The check is that the project builds without ambiguity errors or unused-import warnings, and that the builds page still renders.